The sponsor (Lanbetec) activity's rank list shows each entry by its raw character index, not by the driver's name. A player who finishes a distance challenge and then opens the sponsor ranks cannot pick out their own race. Each line should read as the driver's name followed by the score, and a test should prove that a just-finished distance race shows up that way.

Right now UILanbetecRankInterface builds every rank line from item.ranking, item.char_idx and item.score, and adds item.param when m_RankType is 1. The char_idx number means nothing to a reader. I'll use item.GetPlayerName() instead. A name may not be known yet when the list is first drawn. Its lookup probably fetches it asynchronously, and the arrival probably raises EventFriend.EVENT_PLAYER_UPDATE, though I still need to check that. So the interface registers for that event in OnEnable and unregisters in OnDisable, and the handler clears m_ShownRank so that Update redraws the list. This avoids fetching names myself or blocking the draw until they arrive. It also means the list may first show a placeholder and then update.

For the test, the existing distance-challenge flow in RaceEventTests gives me a finished race. Before dismissing the result I read the metres from m_distanceLabel_1 in Program.Screens(). I then set DataConfigGame.LanbetecActivityOpen to 1, since its DataSet row is what opens the activity. Next I click UIMainInterface_CrazyMenRaceButton and wait for a line of the form "N. <UserName> <metres>", allowing an optional decimal part because the score may carry fractions. Finally I return and reset the flag to 0 so later steps see the normal menu.